Visual clustering on the spatial index churns needlessly and can duplicate entries. When an entity that already belongs to a cluster is re-evaluated, it is pulled out of its cluster even if it still sits near that cluster. Also, an entity that carries a ClusterId but has no nearby neighbours ends up in a fresh single-member cluster. When a cluster is created, items from a list can also be recorded twice. The goal is stable cluster membership and no duplicate members.

In the re-evaluation path, the code looks up the entity's old VisualCluster by ClusterId. It then moves straight into clearing the id and running a nearby search, even when the entity is still close to that cluster. I want to add an early exit. If the old cluster exists and IsEntityNearbyVisualCluster says the entity is still near it, the method returns true and leaves membership as it is. A null old cluster falls through to the existing flow, as the comment there describes.

In the state check, an entity with a non-empty ClusterId and zero nearest entities currently calls TryCreateNewVisualCluster. That produces a cluster containing only the entity itself. It should just report IsNotPartOfVisualCluster, the same as the plain no-neighbours branch. I'm not moving the cluster-creation logic anywhere else, because a one-member visual cluster serves no purpose.

When a new cluster is created, the entity goes in through newCluster.Add. List items, however, are pushed directly into newCluster.Entities. If a list item is the entity itself, or is already present, it gets added twice. I'll route the list items through newCluster.Add as well, on the assumption that Add skips members it already holds; that assumption still needs a look. I'll also update the comment. Tests should check three things: a clustered entity that stays nearby keeps its cluster, an isolated entity with a stale ClusterId gets no new cluster, and a new cluster's Entities has no duplicates when the entity is one of the list items.